When a composite symbol's last price has no value, such as "[AAPL]/([MSFT]-[MSFT])" or "([AAPL]-[AAPL])/([MSFT]-[MSFT])", the composite quote fails. Setting Last throws on a null value, and a NaN is never caught. Such a composite should still stream quotes, each one without a last price (0), the same way its bars treat it.

In the composite quote code, the value is null when any parameter is unset. Otherwise it is the evaluated expression, and infinities are turned into null. The NaN check compares with double.NaN using ==. That comparison is never true, so a zero-over-zero result passes through as NaN. A plain divisor of zero gives an infinity, which becomes null. Then cp.Last takes value.Value, which throws on that null. Bid and Ask already accept null.

I plan to test NaN with double.IsNaN(value ?? 0), so every non-number becomes null, and to assign Last as value ?? 0. Last cannot hold null, and 0 probably means "no last price", which matches what the bars take. I leave Bid and Ask as they are. The test subscribes both composites through IB and collects the NewQuote Last values for them. It waits until each composite has at least two quotes, so it covers quotes that come after the last bar's quote and are built from the symbols' own quotes. It then asserts that every Last is 0.